The translation lookup that every window uses to turn a key into display text has a name nobody can read. In this theme/colour settings window it is called for the title, section labels, tooltips, the ten colour-slot labels, theme section headers, the custom-theme name and the error dialog, and the call sites give no hint of what they do. That makes these windows hard to review and maintain. Callers should be able to write `GetText(key, …)` everywhere the lookup is used, across all windows, while the text shown to users stays exactly as it is now.

Right now this window gets every piece of user-facing text through a static method on `__x____x____x___xxx__x_x` in the `WelreLio._xxxxxx___xxx____xx_x__x` namespace. The method's name is an unreadable run of underscores and x's. It takes a key plus two more arguments. Most calls pass `0, false`, but in the theme-load error handler the dialog message passes `1, false`. The keys come from `Decode(...)` calls. In one place a decoded prefix has `sectionName` appended, which builds the header for each theme section. The call sites cover the tooltip helper that builds the small 24×24 buttons, the window title, the two strings handed to `___x_xxx__x_xxx___xx___x`, the bold headings, the `switch` over `ColorSlot.Slot0` to `Slot9`, the custom-theme name assigned to `CurrentTheme`, and the dialog shown when loading a theme throws.

None of this is broken at runtime. The problem is that the name says nothing. Anyone reading a call can't tell it is the translation lookup without jumping to its definition, and it shows up twenty times in this window. Naming it `GetText` makes the intent plain at every call, and it is the name people already expect for a gettext-style lookup.

I could leave the method alone and add a readable wrapper or alias next to it. That would give two names for one operation, and the unreadable name would keep spreading through new code. A straight rename of the declaration, plus updating every caller, keeps a single entry point. I'm keeping the parameter list exactly as it is: the key, the integer (0 or 1 here) and the boolean. Every call keeps the same arguments, including the `1` in the error dialog, so the rename can't change the text or how it is chosen. The `Decode` expressions and the `+ sectionName` concatenation stay untouched.

The rename runs beyond this file. The settings window with the `600`×`650` size and the thought editor with `_noTypeText`, `_noTagsText` and the privacy tooltip call the same method and need the same update. Another window uses a different lookup class, `_xxx__x__x__x_x_xx_x_x__`, whose method is also becoming `GetText`. Its `__xx_x___xx_____x___x` type is becoming `WindowManager` at the same time. Having two classes with a `GetText` is fine because every call site is fully qualified. Beyond these files, the declaration itself and any remaining callers in the project have to move too. The build will catch a missed caller. It will not catch use through reflection or a method name held in a string, so that still needs a search before I call this done.

For edge cases, the `Decode("", "")` calls with two empty arguments are passed straight through. The slot `switch` has no `default`, so `text` keeps whatever it held before if no case matches; the rename doesn't change that. I'm not touching the neighbouring unreadable members such as `Log.__xx__x_xxxxx_x_xxx__x_` or `dialogService.__xxx_xx_xx_xxxxxxx___xx`. This change is only about the translation lookup (and the window manager in the other file).

Testing is mostly about showing nothing changes. The solution has to compile with no reference to the old name left. A small test can call `GetText` with a known key and each of the argument combinations used here, `0, false` and `1, false`, and check the results match what the lookup returned before. Opening this window and checking the title, colour-slot labels and theme section headers would confirm the visible text is unchanged.